Opening a round in the tests is spelled out the same way in many places: start the session, click a mode's menu button, then wait. That repetition is noisy and easy to get wrong. Opening a round of a given mode should be one named step, defaulting to a new game.

Today every test file opens a round by hand. AchievementTests' Round helper calls Start().Do("click NewGame", "wait 1"). The lazy-mode achievement test does the same with "click LazyMode". TipsTests, GameRuleTests and PowerUpTests repeat the pattern, some building the click command from a mode argument. If the wait or the click wording ever changes, every copy has to be found. I'll add a method on Session that does Start followed by the click and the one-second wait. It takes a mode name that defaults to "NewGame", so callers just say which menu button they want.

I prefer a Session method to a shared static helper. It chains naturally after TipsSkipped() and Stored(...), and Session already owns Start and Do. Behaviour should be identical, so the existing tests themselves show whether the rewrite holds. Every call site moves over, including the PowerUpTests helper, which keeps its extra BlockBlue tap after the round opens.